When a list screen's column points at a field its row model does not have, the column simply stays blank and nobody notices. Admins and support staff should be told outright, by name, which columns lack a matching field on the row type, so these mismatches get caught early.

Each ObjectListView column gets its value from its AspectName, which resolves against the row type. A typo, or a renamed property such as one on clsDbaCategorySizeModel, leaves the column silently empty. The storage tab already plans to call a check from screen.fiscal.io.clsScreenGeral when clsFunction.IsAdmin is true. So I'm adding a static helper that takes the row Type and the list. It walks AllColumns rather than only the visible Columns, so hidden columns are checked as well. Columns with an empty AspectName are skipped, since those are probably image-only or custom columns.

For a dotted aspect I only check the first segment, using GetProperty on the first part of Split('.'). Nested paths aren't fully verified, but real columns aren't flagged by mistake. Only properties are checked, not fields or methods. Every missing aspect goes into a single warning MessageBox owned by FindForm(), and the method returns true when nothing is missing. A test should pin down that a bad aspect is listed, that an empty aspect is ignored, and that a dotted aspect passes when its root property exists.